The login welcome screen, and several other login, advert and consent callers, reach the web service session through short names such as `Session` and `WebService`. These short names probably no longer resolve to the intended GARRAREX web service types, which breaks the build. They should point clearly at the GARRAREX web service session so the login landing metric keeps sending the game session ID.

State_LoginWelcome sends a LoginLanding metric on three paths. The first is when Location.UserLocated() is already true. The second is in UserLocatedEventHandler, which unhooks itself first. The third is in UserLocationFailedEventHandler, which passes "Error" as the country code. All three read the game session ID through the bare name Session.SessionData. Other callers use Session or WebService.WebServices the same way. My guess is that some type or namespace now in scope shares one of those short names, so the compiler can no longer bind them to the GARRAREX web service. I haven't pinned down the exact clash yet.

I'll write each reference out in full, as GARRAREX.WebService.Session.SessionData and GARRAREX.WebService.WebServices. A using alias or extra using directive would need adding file by file and could collide again the next time a namespace is imported. The full name can't bind to anything else. The arguments, the order of sends and the self-removal of each handler stay exactly as they are, so nothing changes at runtime. The same edit is needed in the reset password, login user, banned, GDPR, Fyber and advert payload code, and I should search for any remaining short references. The check is that the project compiles, and that LoginLanding still carries the game session ID on the located, late-located and failed paths.